The schematic sheet gets record lengths wrong for component records. The block routines and the per-component length count the bitmap one byte short. When that byte tips a record past a 16-byte boundary, the walk over the buffer lands mid-record. Selections, moves and deletes then go wrong from that component on. The sheet should also be drawn on screen, not only on paper. This view must show red marks on selected items, the line being drawn, the drag rectangle, and each net label's live value while net reading is on.

Component records (tag 112) in the sheet buffer have variable length. Today the two block loops compute it as typ*16 + 79 + (w*h + 1) * flag, with typ at +49, w and h at +28 and +30, and the bitmap flag at +64. They then round up to a multiple of 16 and step poz by that amount. The per-component routine that uses drugiPin computes ((nrPart + 1) / 2) * 16 + 64 + typCmp * 16 + (xp * yp) * flag. It leaves the bitmap's leading byte out, and the comment defends that by pointing to the pre-increment that skips the byte. Both counts come out one byte short.

Usually the missing byte vanishes in the rounding. The comment's own example of typ 2, a 2 x 3 bitmap and flag 1 gives 118 with 79 and 119 with 80, and both round to 128. It bites when the true length is exactly one past a multiple of 16. Then the short count sits on the boundary and is not rounded up, so poz advances 16 bytes too little. After that, every record test (pS[poz] == 112) reads mid-record and the walk either stops early or misreads fields. The insert path in the editor builds new records with the same rule: 0x4F plus dlBmp plus 16 per pin. So it has to move to 0x50 as well, or new records and the walkers will disagree. I am fixing the constant to 80 and adding the + 1 to the bitmap term in the per-component routine, and I am correcting the worked examples in the comments to 119 and 135. The rounding code stays as it is.

Next comes drawing. printSheet draws at a = eszer / 1500, but the screen needs two modes. At zoom 1 one unit is one pixel, offset by xe0, ye0, so I pass eszer = 1500. At any other zoom the whole rszer x rwys sheet has to fit eszer x ewys. So I compare eszer*rwys with ewys*rszer and scale by whichever side is tighter. Rather than write a second renderer, I reuse printSheet and draw overlays on top. A small markSel helper draws a 6-pixel red square through a, xp0 and yp0, which printSheet probably leaves set for the current scale.

The overlay walks the buffer in the same order as the other routines. Lines (16) are marked at each end whose flag bit is set in byte +10: bit 64 for the first end, bit 4 for the second. Junctions and texts (32 and 96) are marked when byte +5 is 64. The tag-48 records are 32 bytes long and are marked when byte +7 is 64. Components are marked at their +12/+14 position when byte +34 is 64. Their stride includes the per-part pin rows from +44 plus the corrected bitmap length. The line being drawn (wstaw 4) and the drag rectangle (MDown 5) are drawn from xm0, ym0 to xr_old, yr_old.

The net values show when rsNet is on and Net is not null. Each value goes after the label at 8 units per character plus 4. If pfnt bit 128 marks the label as vertical, the value goes above it instead. The loop reuses the nrNet field as its counter. That is probably harmless, but I should check that nothing else reads nrNet while painting. The polling thread writes varValue from another thread and only asks for a repaint through BeginInvoke, so drawSheet just reads whatever is there.

Tests should build a component whose corrected length is one past a multiple of 16 and put a record after it. Block select, move and delete must then reach that following record, and the editor's insert must produce a record the walkers step over exactly. For drawing, they should check that a selected item gets a red mark at its scaled position in both zoom modes.